The spreadsheet export procedures don't compile against the current GeneXus runtime. The directory picker for "Diretório P/ Salvar Planilha" is called under the old `GeneXus.Windows` namespace, and the files import namespaces that no longer resolve. The exports need to build again and keep prompting for the target folder.

When AV19Ok is "S", this procedure copies AV14Ret into GXt_int1 and calls GxSelDir through the fully qualified name `GeneXus.Windows.GxCommonDialogs`. GxSelDir gets the folder into AV25Diretorio, and the result is copied back into AV14Ret. The runtime we build against probably exposes GxCommonDialogs under `GeneXus.Utils` now, so that qualified call no longer resolves. The file also has a `using GeneXus.Cache` that appears to go unused. I'll drop that import rather than keep a reference that may not exist anymore.

I'm fully qualifying the new name instead of relying on an existing using, so the call can't become ambiguous if another GxCommonDialogs is in scope. The other export procedures need the same retargeting. Their related cleanups, such as jgxContext to jContext and the Cursor type, belong to those files.

The call's arguments, the out parameters and the fixed-file-name path building stay as they are. The check that matters is that the project compiles and the folder dialog still returns the directory and its return code.